The PsiTherm plug-in sources have built up a lot of `using` directives that nothing in the files refers to any more. Examples are launcher, DB, drag-drop, loader and export namespaces, CyGUI menu, toolbar and docking namespaces, CyAec, and several PsiTherm sub-namespaces such as Commands, DetailElements, Exporter and ViewMan. These stale imports make it hard to see what each file really depends on, and they tie the plug-in to namespaces it does not use. I want the unused imports gone across the plug-in, with no change in behaviour.

This file opens with a long block of `using` directives. Many of them look left over from copy-pasted headers. Brivelin.CyCore.Launcher, DB, DragDrop, the Loader.DXF/Bitmap/Geometrie namespaces, Exports, the CyGUI Menu/Toolbar/Statusbar/Docking/GridDocking namespaces, Brivelin.CyAec, and the PsiTherm Commands, DetailElements, Exporter and ViewMan namespaces all appear to have no types referenced in the body. The sibling file with a nearly identical header has the same list, so I will trim both in the same way. I will keep what is clearly in use: CyCore, PlugIn, Licensing, Collections, Tools, Graphics2D, V2D, CyMath, DalraVel, PrilaZo.IO and Win32, CyGUI, and the PsiTherm Elements, Forms and Resources namespaces.

I am removing imports rather than adding a project-wide global import or suppressing the IDE warning. The aim is that each file's header shows its real dependencies. The risk in removing a `using` is that a type or extension method from that namespace is still resolved somewhere, so each one needs a compile check. Removal can also change overload or name resolution when two namespaces export the same simple name. I will watch for that, but if the build is clean, resolution should be unchanged. Aliases such as `Message=` stay in place in the other files.

The same cleanup applies to the other plug-in files. They have unused imports like CyAEC.Elements.Drawings, the PsiCalc modules, FVM, Solvers and Observer. The check for all of them is that the solution still compiles without new errors or warnings and the existing PsiTherm tests still pass.